The widget tests in this class are wordier than the behaviour they check. The arrow-button and button-animation tests build lists of observations, keep a generic state lambda and compare arrays. One step also releases the mouse right before a drag, which may not be needed. The mouse helper is public though it only serves this class. I want these tests shorter and easier to read while still pinning the same press, drag, click-animation and click-count behaviour. With animations disabled, the test should show that the click animation does not play.

Today ArrowButtonFollowsPressAndDrag collects arrow.pressed into a List<bool> after a press inside the button, after moving outside, and after a release followed by Drag(0, 10). It then compares against true, false, false. The button animation test does the same with a List<string> and a Func that asks whether animator state 0 has a given name. It checks "Press" after the press, "Click" after a drag, "Idle" after UIButtonAnimation.DisableAll, and "Click" again after EnableAll, the last three each paired with the click count. The lists and lambda are ceremony. The disabled case is also weak: asserting "Idle" only shows the state I just set with animator.Play("Idle") is still there.

I'll build each observation as one concatenated string and assert a single expected string at the end. For the button test, a local function State() gives a space, whether the state is "Click", and the click count. The three post-drag checks then share one question, and the disabled step asserts "Click" is false with zero clicks. The first "Press" check stays inline because it reads the enabled flag too. I'll drop the explicit Mouse(800, 320, false) before Drag(0, 10). Drag probably handles its own press and release, but I need to confirm that so the final pressed value is still False for the right reason.

Mouse can lose its public modifier if nothing outside this class calls it. I still need to search the project before narrowing it. The expected strings must match exactly how bools print and where the spaces fall. For the arrow test that is "True False False", and for the animation test "FalseTrue True True0 False0 True1".